The crop growth map overlay code declares two colour locals, c1 and c2. The names say nothing about what they represent, and c1 appears to be unused. A reader cannot tell what colour is painted for fully grown fields or for wheat. This cleanup should remove the dead value and give the straw colour a descriptive name, with no change to what is drawn.

In the map-drawing routine, before the CropGrowthLegend branch, two Color32 locals are created. c1 is a dark brown (49, 33, 26). c2 is a straw tone (168, 144, 112). In the visible code, c2 is used in two places. One is when growth_data at index 2 exceeds 1000 for the field cell. The other is when the foliage_type is FieldController.CropType.wheat. I don't see c1 used anywhere. I should search the rest of the method to be sure before deleting it, because a stray later use would break the build.

I'll drop c1 and rename c2 to straw_color at its declaration and both assignment sites in map_colors. I prefer this to a class-level constant: the value is only used locally, and a Color32 built with new can't be a C# const anyway. The RGBA values stay the same, so the rendered map pixels are unchanged. A regression check only needs to confirm that the overlay still paints mature and wheat cells in the same straw colour.